The command classes carry a large number of Run… wrapper methods that do nothing except call the matching Execute… method or another Run… method. They add no checks. Demo wrappers elsewhere chain onto them as well. This indirection makes the command surface noisy and hard to follow, and these pass-throughs should be gone. Separately, the layer-names alert in this file builds its header from a different text helper than the other layer-listing alert uses. Both alerts should show the same header.

In this file, RunFirstCommand, RunSecondCommand, RunThirdCommand, RunFourthCommand, RunFifthCommand and RunSixthCommand2 each contain a single call to the corresponding Execute method. The only doc comment on them says outright that they forward and add no checks of their own. The demo wrappers in another file, RunFirstDemo through RunTenthDemo, call Run… command methods in turn. Some other files carry similar Run forwarders. So there are up to three layers of naming for one action.

I intend to delete the six forwarders here, together with their comment. The Execute methods themselves stay as they are. I am not turning the forwarders into aliases or marking them obsolete, because they carry no logic worth keeping. The risk is callers. I must remove the demo wrappers that chain to them, and similar wrappers in the other command files, in the same pass. After that I need to check the rest of the project for remaining references to any Run…Command name, including command registrations or reflection-based lookups. If anything external invokes them by name, it should point at the Execute method instead.

While in this file, I will change the layer-listing alert. It currently prefixes the concatenated names with GetPrefixedLayerMessage(). It should use GetLayersHeaderTextCopy(), which is also what the other layer-listing alert switches to. The separator logic stays the same. A build is the main test: any missed caller will fail to compile. Beyond that, a check should confirm that the layer alert header text matches GetLayersHeaderTextCopy() and that each Execute command still runs when invoked directly.